A few spots in the boss-arena code carry noise that obscures intent: a cell vector is copied into an identical new vector just to test room containment, and a Vector2 midpoint is explicitly cast to Vector3 before assigning a position. Tidy these so the code reads plainly without changing behaviour.

When the arena is set up, the foe's position becomes a cell c via Iso.Cell, and the room rects are then checked in turn with candidate.Contains(new Vector2Int(c.x, c.y)) until one matches. That builds a copy of c that is the same as c, so passing c directly gives the same result. Further down, the edge sprites are placed at the midpoint of a and b with an explicit (Vector3) cast. Unity converts Vector2 to Vector3 implicitly with z set to 0, so dropping the cast changes nothing. I could have pulled the room lookup out into a helper, but that is more than a readability pass calls for.

The fallback 13×13 rect, the .55 inset and the edge colour all stay as they are. Other files get similar renames at the same time. These are pure simplifications, so a test is hardly needed. If anything, one could confirm that the arena bounds and edge positions come out the same for a foe standing inside a room.